Opening this address-book dialog can fail at the step that caches the option access's sorted user list in the session. The cache should hold whatever the option access returns, in whatever form, so the next request can hand it back unchanged.

Right now the dialog passes Session["__optionAccessUserCache"] to oOptionAccess.SetSortedUserList as a plain object, with no cast. It then reads GetSortedUserList back and casts the result to SortedList before storing it under the same key. The cast is the only place where this code assumes a concrete type. If GetSortedUserList hands back anything that is not a SortedList, the cast probably throws and the dialog fails to load. I still need to confirm what that method declares and returns now.

The fix is to drop the cast and store the value as it comes. That makes the write match the read, where the cache is already treated as an opaque object that only the option access understands. The other route is to convert the result into a SortedList, but that would tie this page to a shape the option access owns. A null result stays a plain null either way.

Other pages that read this cache key may make the same assumption and need the same look. A test should open the dialog twice in one session and check two things: neither load throws, and the second request passes the first request's cached object back to SetSortedUserList as it was.